The PowerBuilder CASE-clause limit rule (VEPBRule48), along with sibling rules 46, 47, 56 and 57, is out of step with the rule engine's current vocabulary. It still defaults to the old rule category, impact level, language and match-type values. It treats the project's global data as a project item. It tags the links it emits with an older link type and builds its findings with an older match kind. Each rule should be brought onto the same current values so it builds and reports, classifies and links its findings the same way as the other PowerBuilder rules.

Rule 48 today chains its parameterless constructor to the full one with VERuleType.CodeRule, VERuleImpactLevel.Standard, VELanguage.PB and VEMatchType.Simple. The full constructor also defaults matchType to Simple. When it creates links it stores data.GlobalData in a VEProjectItem local and sets TypeOfLink to VELinkType.RULE_LINK_CALL. Its CHOOSE CASE walk adds a SearchMatch with FindMatch.Simple whenever the number of children carrying RuleCase exceeds MaximumNoOfCASEClausesAllowed. Rules 46, 47, 56 and 57 are getting the same treatment: the same new category, impact, language and match values, CodeRule links, and Items matches. Rules 56 and 57 are also dropping their ParserV3 import. This looks like a shared migration to a renamed set of engine enums and to GlobalData being exposed as IParserData. The old names probably no longer line up with what the engine expects.

I'll swap in the current values rather than add aliases or casts. The constructors should read Maintainability, Minor, PowerBuilder and Text, and the optional matchType default should become Text as well. Otherwise callers using the full constructor would silently get a different default than the parameterless path. The local for GlobalData should be typed as IParserData so that nothing downstream relies on project-item members. I still need to check that the code after that local only uses members IParserData actually offers. Links become VELinkType.CodeRule and matches become FindMatch.Items, matching the siblings.

The detection logic itself stays as it is. The count is still a strict "greater than" against MaximumNoOfCASEClausesAllowed. The existing comment still holds that an ELSE clause counts only if the parser assigns it the CASE rule id. The parameter object and the tech-debt setting in the constructor are untouched. Any other PowerBuilder rules still on the old names need the same pass; that is beyond the five listed.

A test should pin down several things. The default constructor should yield Maintainability, Minor, PowerBuilder and Text. A CHOOSE CASE with one CASE more than the limit should produce exactly one finding with FindMatch.Items. A statement at exactly the limit should produce none. The emitted link should carry VELinkType.CodeRule and point at the flagged item.